The main camera tilts down too steeply. The view shows too little of the scene ahead of the cannon, and the tower it fires at is hard to see. The camera should look more level so the stack stays in frame. The firing tests should keep aiming at a point that still hits the scene, and the example's status printout should report the camera height so framing changes are easy to check.

In the example scene setup, the "Main Camera" sits under CamMaster at local position (0, 3.5, -5.5) with a pitch of 20 degrees. That points it steeply downward. I want to drop the pitch to 10 so the view is more level. The status line that lists blocks and ragdolls should also print Camera.main's y position to two decimals, which makes it easy to confirm what the camera sees.

Lowering the pitch changes where each screen point lands in the world. The firing tests tap at (540, 820) and raycast through that same pixel to work out the expected push direction. With the flatter camera, that pixel probably no longer projects onto the surface the test expects. I'll move both the raycast and the tap to (540, 500), kept as one shared point, so the expected hit.point still matches what Engine.Tap fires at. The death test also taps at (540, 820), and it needs the same new coordinate. The tests should still pin down that the ragdoll part moves along the computed push and that a fired guy reaching Death is destroyed.